When a transmission gives up after too many failed attempts, the port stays flagged as busy writing, so later sends can hang. Also, a received packet that is incomplete or has a wrong checksum is still evaluated as if valid. Both should be handled cleanly.

In the transmit retry path, once MaxAttemps_TX failed attempts are reached, the code logs the abort, sets CancelFlag, sleeps 150 ms and then clears PortPendingRead. This is the write side giving up, so PortPendingWrite is the flag still set. Clearing the read flag leaves the write flag stuck. That probably blocks any later transmission waiting on it, and it may also wrongly release a read that is actually pending. The fix is to clear PortPendingWrite instead. I still need to check that nothing else relies on the read flag being cleared here.

In the receive evaluation, an incomplete packet or a checksum mismatch logs a message and sets CancelFlag, but execution falls through into the status checks on Data[3], such as STATUS_ERLEDIGT. An incomplete buffer could even be indexed past what was received. Returning right after setting CancelFlag stops evaluation of invalid data. Tests should check that a bad checksum or short packet triggers no status handling, and that after a TX abort a new write can start.